The checkout code in the Reception view models uses throwaway local names like `hhisordorW` and `accouts` (a misspelling). These names hide what the values hold, so the settlement paths are hard to read and review. The variables should have descriptive, correctly spelled names, and checkout behaviour should stay exactly as it is.

In this checkout method, one local holds the history order that gets passed to `HotelConnect.SaveOut` along with `uOrderRela`, `uorder` and `hroom`. It is named `hhisordorW`. Another local holds the list from `HotelConnect.SelectHAccountsYuee` and is named `accouts`. From that list's first entry the code sets `_roomcharge` to `Ff` and `_other` to `Zxf - Ff`, or 0 for both when the list is empty. I'm renaming them to `historyOrder` and `accounts`. This is a pure rename. The object construction, the empty-list guard, the arithmetic and the try/catch around `SaveOut` all stay exactly as they are.

I'm applying the same kind of cleanup to sibling view models, giving names like `ss`, `vas`, `aa`, `lls` and `fff` meaningful replacements, so the checkout code reads consistently. Every use of a renamed local has to change within its scope, and the new names must not clash with existing ones. In particular, `accounts` must not shadow a field or property in this class, which I should still check. No new tests are needed. A build plus an existing checkout run that produces the same `_roomcharge` and `_other` values would confirm nothing changed.